On the case contacts grid, the Open and Delete entries in the grid menu do nothing useful today because nothing connects them to the selected contact role. They should open or delete the selected contact through the case's controller, the same way double-click and the toolbar work.

The case view configures gridCaseContacts in several places: it sets its Tag and adds a Signant CDD button. Its generic open and delete menu entries are never given a target, so choosing them is probably a no-op. The grid already exposes AssignOpenSelectedMethod and AssignDeleteSelectedMethod, so I'll add a public SetGridMethods that points them at Controller.OpenSelectedContact and Controller.DeleteSelectedContactClicked. That keeps the logic for finding the active role in the controller instead of re-selecting rows in the view.

Because the method dereferences Controller, it has to run after the controller is assigned. I'll make it public, matching CreateSignantCDDContextMenuItem, so the controller or whatever wires the view can call it. Those callers, and possibly the view contract interface, still need a look to make sure it is invoked exactly once. A test should confirm that the menu's open and delete entries reach those two controller members for the selected row, and what happens when no row is selected.